The two portal calls in the device serialisation window use local names that mislead the reader. The request is called requestWebWcfTokenService, though it has nothing to do with a token service. The parsed reply is called isSuccess, though it holds both a success flag and a value code. The response encoding is written as ASCIIEncoding.Default, which looks like ASCII but is really the system ANSI code page. The names should say what they hold and the encoding should be written plainly, so the serialise flow is easier to follow and review. Behaviour must stay exactly the same.

The confirm path builds an HttpWebRequest to the ConfirmSerialiseDeviceV4 endpoint. The insert path builds one to insertSerialiseDeviceV4. Each reads the body with a StreamReader, deserialises it into an IntResponse and branches on it. The confirm path switches on the value codes -2, -1, 0 and 1. The insert path only moves on when the value is 1. Both name the request requestWebWcfTokenService. The word "token" may have come from elsewhere, but it is unclear, and here it says nothing true about these calls.

The IntResponse variable is named isSuccess. That reads oddly at the use sites: "isSuccess.Success == true" is fine, but "switch (isSuccess.Value)" suggests a boolean holds the -2..1 codes. Since the object holds both a flag and a result value, I'll name it intResultValue, which fits the IntResponse type and reads sensibly at both use sites. The request becomes plain request, matching the name I'm using in the blacklist download code elsewhere, where requestSys/responseSys become request/response.

On the encoding, ASCIIEncoding.Default compiles only because Default is a static property inherited from Encoding. It returns the ANSI code page, not ASCII. The comment currently has to explain this trap. Writing Encoding.Default gives exactly the same object, so runtime behaviour does not change, and the comment can shrink to saying the property is the system's ANSI code page. I'm deliberately not switching to UTF-8 or reading the response charset here. That would change how non-ASCII bytes decode, and this task is a behaviour-preserving rename. The blacklist download in another file already uses Encoding.Default, so this also makes the two consistent. I should make sure the file imports System.Text so Encoding resolves. ASCIIEncoding already resolves there, so it probably does.

Scope matters for the new names. In both methods the request, response and result variables sit inside their own blocks, so naming the request "request" shouldn't clash with anything. I'll still check the surrounding method bodies for an existing local or field called request or intResultValue, because C# rejects a local that shadows an enclosing local. The insert-path code sits inside a nested dispatcher Invoke. That closure is another place to check for name conflicts.

Nothing else in this file needs to change. The URLs, query parameters, the serialNumber formatting with PadLeft(3, '0'), status checks and the value-code handling all stay as they are. In the same pass I'm renaming similarly vague locals in other files: localSys and sys in the blacklist code, _imageStream for the embedded manual, currentDirExists for the base directory, and the lambda parameters passed to the Settings callback. Those are separate files, but they share the goal.

Testing is about showing that nothing changed. A check against a stubbed portal should return each value code: -2, -1, 0, 1 and one unexpected value, plus Success false. It should confirm that each leads to the same message or next step as before, and that only 1 leads to the device write and print step. One assertion should compare Encoding.Default with what the reader uses, so the encoding is pinned. A successful build with no new warnings covers the name-scope concerns.